In the block that builds the trace lists and reads the DC voltage for each control unit, the local variables carry names like temp10, temp11, temp20, temp30 and temp31. From the names alone you cannot tell which array feeds trace 1 and which feeds trace 2, which holds the DC voltage read result, or which holds the module the customer chose for each trace. I want these locals renamed so their purpose is clear, with no change to behaviour, so the trace setup can be reviewed and maintained without tracing every use back.

Before the loop over CUnumber, the code builds two TraceStruct arrays, temp10 and temp11, with one entry per control unit. For every module whose VectorType is S120MM, SLM, ALM, G130MM or G150MM it fills both with the same VectorType, VectorName, TraceInverterNo, DeviceName and TraceS7Client. The same branch reads the DC voltage through ReadInverterParameterwithIndexbyS7 using parameters[5] and stores the result in temp20 before copying Readresult[0] into DCVoltage. After the inner loop, temp10[i] becomes driveObjects[i][0].trace1 and temp11[i] becomes trace2. Later, temp30 and temp31 take columns 12 and 13 of each dt1 row and are compared with the trace VectorName entries to set TraceByCustomer, Auxnumber and Auxnumber2.

Nothing here is wrong in behaviour. The trouble is that the numbered temp names hide what each value is. temp10 and temp11 are filled identically, so the only thing that separates them is which trace they end up on, and the names don't say so. temp20 is a single read result that is used once. temp30 and temp31 are the customer's choices, and the comments on column 12 and the trace 2 loop explain what the code does while the variables it compares against stay anonymous.

I'll rename them by role: trace1Lists and trace2Lists for the TraceStruct arrays, dcVoltageResult for the ReadWriteResult, and trace1Chosen and trace2Chosen for the column 12 and 13 strings. The code suggests some larger cleanups. One is folding the two identically filled arrays into one and copying it. Another is dropping the per-index arrays and writing straight into driveObjects[i][0]. Either would change how many ArrayList instances exist and whether trace1 and trace2 share references, and other code may rely on them being separate objects. That needs a look before anything structural is done, so I'm keeping this to names only.

temp32 is declared next to temp30 and temp31 with the same length. Its use isn't clear from this block, so I'll leave it as it is until I've checked what it holds. The comment about driveObjects being indexed by dt1 row, and the note that the trace 2 loop bounds itself by trace1.VectorName.Count because the lists are parallel, both describe logic I'm not touching and stay as they are.

All of these are method locals, so every reference sits inside this method. That covers the declarations, the ArrayList initialisation, the Add calls, the DC voltage read and assignment, the copy onto entry 0, and the two comparisons. I'll change them all at once and let the compiler confirm that no stray temp10, temp11, temp20, temp30 or temp31 is left. The WriteLog call reads through driveObjects[i][0].trace1, so it doesn't change.

Since the intent is zero behaviour change, a test should pin down what the block produces. Entry 0 of each control unit should get trace1 and trace2 lists with matching VectorName order and only the trace-capable module types. DCVoltage should come from parameters[5] for those modules. TraceByCustomer, Auxnumber and Auxnumber2 should match the module named in columns 12 and 13, falling back to position 0 when no name matches. The trace 2 speed should still be taken from column 14. Running the same fixture before and after the rename and getting the same results is enough.